Push blocks currently move or slide straight into walls, solid objects, other blocks, and tiles another block is already moving into. A push or slide should stop at any of these obstacles. Otherwise blocks overlap or end up inside level geometry, which breaks puzzles.

The Pushable settings define CollidesWithTags as only Player, Fire and Weapon. If the movement code uses this mask to decide what blocks a block's path, nothing in the level can stop a push or slide. A block then passes into Wall tiles, into other Solid objects or Block entities, and into tiles another push block has claimed for its own move. That last case is probably how two blocks pushed toward the same tile end up overlapping.

The smallest fix is to add Wall, Solid, Block and PushBlockReserve to the default CollidesWithTags, with a short comment explaining why. I am not writing special wall checks in the push logic. Pushable already carries its own tag set, and PushBlockReserve is an existing tag. I still need to check a few things. The push code has to actually consult CollidesWithTags when it tests the destination tile. A block's own CollisionTags include Solid and PushBlock, so it must not collide with itself. Existing serialized Pushable instances probably keep their old saved mask and need updating.

Tests should cover four cases. A push into a wall must not move the block. A push into another block must not move it. A slide must stop on the tile just before an obstacle. Two blocks pushed toward the same tile must not both enter it.